The design-module conversion code that maps runtime controls to their design-time counterparts, and applies the design back, is hard to read and review. Its local variables carry meaningless numbered names such as control2, control4, control10, builder2 and builder3. In the grid-column method it is easy to confuse which string builder holds display fields and which hold frozen columns. Rename these locals to say what they hold, so the intent is obvious and later fixes are less error-prone. Behaviour must stay exactly the same: same exceptions, same refresh calls, same order of operations.

This is a readability pass, not a behaviour change. The mapping loop creates a design-time control for each runtime control by checking its concrete type: CComboBox, CRadioButton, CTabControl, CDataGrid and the rest. It stores the result in a local named control2. It throws a NullReferenceException if nothing matched, then extends the result, parents it to desContainer and adds it to the container's Controls. The name control2 says nothing about its role next to control, the source. I will call it desChild, because it is the design-time child being attached to desContainer.

Inside the CTabControl branch, control3 and control4 are the runtime tab control and the new DesTabControl. Becoming tabControl and desTabControl, they read naturally in the chain assignment of DisplayIndex and SelectedIndex and in the loop that builds DesTabPage targets. In SetDataBinding, the branches for group box, panel, flow layout, table layout and detail form each loop with control3 through control7. Each of those loop variables lives only inside its own foreach, so all of them can share the name child without a clash. The tab branch there becomes tabControl and desTabControl too, and its inner page loop variable becomes child. That variable is nested inside the page foreach, with no outer child in that scope, so C# will accept it.

The grid-column method is where naming matters most. builder gathers visible, enabled column names, which are compared with and assigned to grid.DisplayFields. builder2 gathers the names of columns whose existing info.ColumnStyle is frozen. builder3 gathers the columns frozen in the design. They become displayFields, oldFrozenColumns and newFrozenColumns. With those names the refresh condition reads clearly: refresh when the new set differs from the old one, or when the new set is non-empty. I keep that condition exactly as it is, including the second clause, since the task is only to rename.

In RecurseControls, the foreach variable control2 becomes child. The outer variable control, which receives the recursive result, stays as it is, so the break logic is unchanged.

For edge cases, I have to make sure no new name shadows an existing local or parameter in the same method. The parameters I can see are desContainer, control as a local, isVirtual, desControl, c, container, grid, desGrid, parent and name. None of them collide. In the first method, desControl is already a local in the CDataGrid branch, which is why I chose desChild and desTabControl rather than anything with desControl in it. The tabControl and desTabControl locals sit inside separate else-if blocks in separate methods, so they are fine. Nothing outside these methods refers to the locals, so no other file needs touching.

For testing, the existing behaviour should be pinned down. Converting a form that has nested panels, tab pages, a grid and an unmapped control type should produce the same design tree and the same exception message as before. Applying a design with frozen and visible grid columns should trigger the same DisplayFields update and the same refresh calls. A clean compile is the main guard, because a missed rename would fail to build.